The COM event provider classes for the combo box and date-time picker do not build. Their Dispose calls Finalize() directly, which C# does not allow, and no finalizer defines what that cleanup should be. The build should succeed with Dispose still doing real teardown: unadvise every event sink still registered on the connection point and release the point. A provider that is never disposed should get the same cleanup when it is collected. Otherwise COM event sinks and connection points are left behind.

Right now `Dispose` in `_DComboBoxEvents_EventProvider` and `_DDateTimePickerEvents_EventProvider` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# rejects a direct call to `Finalize`. Neither class declares a finalizer, so nothing says what that call is meant to do. The intent is clear, though: Dispose means "run the finalizer's cleanup now, then suppress it." The cleanup is the usual connection-point teardown. It walks `m_aEventSinkHelpers`, calls `m_ConnectionPoint.Unadvise` with each helper's `m_dwCookie`, and then calls `Marshal.ReleaseComObject` on the point.

I'll keep that shape and not move the work into a shared private method. First, I declare a real destructor in each class. It takes a lock on the instance, skips the work when `m_ConnectionPoint` is null, and swallows any exception, because a finalizer must not throw. Second, Dispose invokes `object.Finalize` through reflection. `MethodInfo.Invoke` dispatches virtually, so this reaches the destructor's override. `SuppressFinalize` stays right after it, so the GC does not repeat the teardown. If the reflected call is wrapped in a `TargetInvocationException`, that doesn't matter, because the destructor catches everything itself.

The same edit has to go into the other event providers that share this pattern: label, tray icon, progress bar, task dialog, and any others still calling `Finalize()`. The command-bars event types probably need separate work to compile.

Tests should check several things. Dispose calls Unadvise once per registered cookie and releases the connection point. A null connection point does not throw. After Dispose the finalizer does not run again. A failing Unadvise does not surface out of Dispose.